In the jockey silk view, the lambda that sorts pattern options names its parameter "horse", even though each element is a silk pattern option. This misleads anyone reading the sort logic. The parameter should be named for what it holds, and sorting must behave exactly as it does now.

The OrderBy on patternUIComList takes a lambda whose parameter is called horse. It casts that parameter to JockeySilk_PatternOption and returns patternID with an offset: -1000 when the user owns the silk, -500 when the silk has non-zero currency, and 0 otherwise. The name horse probably came over from some other sort. Here it has nothing to do with horses, and it hides what the cast is about.

I'll rename the parameter to option and update the cast that uses it. This is a pure rename, so the sort key, the ordering, and the note that the grouping only holds while IDs stay below 500 all stay as they are. I'm not touching the unchecked jockeySilkDict indexing or the unguarded cast either, since neither is part of this task. No test is needed beyond checking that the code compiles and the option order is unchanged.